The form type of an SZV-M docflow comes out wrong. It is taken from a type number, but SZV-M stores its form type as text in ТипФормы (ИСХД, ДОП or ОТМН). A supplementing SZV-M needs to be reported as "Дополняющая", and initial and cancelling forms need the same treatment.

Right now SzvmEdPfrCommonDataReader.GetFormType passes formTypeNumber to SzvFormTypes.Get. The class comment already says that SZV-M has no type number, only the text in ТипФормы. So the result does not reflect what the document declares. I will read ТипФормы from elementBunch with xPathValueGetter.SafeGetString, upper-case it with ToUpperInvariant, and map ИСХД, ДОП and ОТМН to AbbreviatedValue entries with their full names. I could add text lookup to the shared SzvFormTypes table instead, but these values belong only to SZV-M, so I will keep the mapping local. SafeGetString can probably return null, so I check for it. Anything unknown throws an ArgumentException that names the value, rather than guessing a type. The reader now needs `using System`.

For the integration test I will take the existing Bunch file, replace ">ИСХД<" with ">ДОП<", build the docflow with CreateDCFromContents, and assert that FormType is "Дополняющая".